The code has magic numbers that hide intent and make maintenance harder. In UILogoStarFade, the degrees-to-radians conversion for the star fade angles is written as the raw literal 0.0174532924 in every cosine call. Elsewhere, the language list size is hard-coded as 10 in several places: the language screen's loop and scroll height, and GameConfig's detection and clamping. Replace these literals with named values so the meaning is obvious and the language limit lives in one place. Behaviour should stay the same: the same angles, and the same number of selectable languages.

UILogoStarFade builds four Vector4s, m_normalizedAngles0 through m_normalizedAngles3. Each component is the cosine of an angle from m_ang0 through m_ang3, multiplied by 0.0174532924f first. The comment above explains that this constant turns degrees into radians, and the cosines are later compared with the dot product of a star's direction and local right. The number itself means nothing unless you already recognise it, and it appears sixteen times.

Unity already offers Mathf.Deg2Rad for this conversion, so I use it and don't add a local constant. That uses the standard name and removes the duplication at once. It equals the literal to the last float bit, so the cosine thresholds on star fading are unchanged. The ang values and the animation-curve length check are untouched.

The same cleanup spans other files. ScreenLanguages uses 10 in its tab loop and in the content height. GameConfig uses Mathf.Min(10, m_availableLanguages.Length) in system-language detection, GetLanguageIndex and SetLanguageIndex. These all have to agree, since a tab's index is the stored language index. I route them through one global count, g_Globals.m_languagesCount, which still needs to be defined with the value 10 to keep behaviour. One thing to check: ScreenLanguages indexes m_availableLanguages up to the count without the Min guard GameConfig uses. That gap stays as it is, so the count must not exceed the array length. While in GameConfig, I also simplify the ternary bool reads from PlayerPrefs to direct != 0 comparisons, which is equivalent.

For tests, I want to pin down three things. The normalized angle vectors should match cos(deg * π/180) for sample inputs within float tolerance. The language screen should produce exactly m_languagesCount tabs. Clamping in Get/SetLanguageIndex should still cap at min(count, array length) - 1. For the PlayerPrefs reads, a stored 0 should give false and a missing key should still default to true.